The scaling gizmo code in ObjectScale is hard to follow because its local variables have meaningless names. The gizmo layout uses three tuning numbers called s1, s2 and s3 and a bounds vector called s. The two scale-drag handlers compute their results into pe and ps. Anyone adjusting the gizmo placement or the snapping logic has to work out what each letter means before touching anything. I want these locals renamed so their purpose is obvious from reading. Behaviour, values and on-screen results must stay exactly the same.

The class has two places that lay out the gizmo handles: the block that activates GizmoObject and reads the first child's collider bounds, and the final method that does the same from a size vector. Both declare s1 = 1.995f, s2 = 2.0f and s3 = 0.203f. s1 is added to each axis handle's local position, s2 is the base of each handle's Y scale, and s3 multiplies the bounds component in every formula. In the first block the bounds vector itself is called s. It defaults to Vector3.one and becomes coll.bounds.size when the object has a child. So a single letter names both a vector and three unrelated floats.

The two drag handlers each build a candidate scale in pe and a candidate Y position in ps. When SnapToggle is on, pe's components are rounded away from zero, and ps is rounded to the nearest half through posY * 2 / 2 for the ALL and Y axes. Otherwise ps just tracks posY for those axes. The CurrentAxis branches then copy parts of pe and ps onto SelectedObject. Nothing about these names says "new scale" or "new Y position". That is the whole problem: the logic is fine, but the names hide it.

I'm going with a pure rename. s1, s2 and s3 become basePosition, baseSize and modifier. s becomes bounds. pe and ps become newScale and newPosY. I considered lifting the three tuning floats into class-level constants, since they are repeated verbatim in two methods. That would also be a good cleanup. But it changes the structure, and it would make this a refactor rather than a readability pass. I'd rather keep the values local and identical in both places for now. The literal 2.074f used for GizmoObject's X position could use a name too, but it has only one role per block, so I'm leaving it as is to keep the scope tight. The hardcoded -1.077848f offset stays untouched for the same reason.

The main risk is a missed or mismatched occurrence. That breaks in one of two ways: it fails to compile, or it compiles against the wrong variable. The one name I must not collide with is size, the existing parameter in the final method. That is why the collider-bounds local gets bounds rather than size. I also need both drag handlers renamed identically, because they are near-duplicates. Within each, the rounding still reads from roundedScale and writes into newScale, and posY is still the accumulator while newPosY is the output. Swapping those by accident would change behaviour silently, since they are the same type.

Nothing outside this file should reference these names, since they are all method locals. Serialized fields and public members stay untouched, so scenes and prefabs are unaffected. The inspector would only care about serialized field names.

For verification, the gizmo handle positions and scales after selecting an object should match current values for an object with a child collider and for one without. The scale drag should produce the same localScale and Y position on every axis, with snapping on and off. A quick check is that snapped ALL and Y drags still land newPosY on half-unit steps.